The example launcher opens the supplier screens without anyone signing in, unlike the normal system start, which leaves both its connections and a signed-in user. It should ask for access first and stop quietly when access isn't granted, so it behaves like the real startup.

Today Main calls claseLicenciamiento.Leer_servidor, builds the BDCxp and BDDot_ connection strings with Cadena_Conexion, and goes straight to reading the supplier key and name from args. The comment says it reproduces what system startup leaves behind, but it only covers connections. No user is ever established, so anything downstream that expects a signed-in user probably runs without one.

I'll also build modstrCnnBDSEG from "BDSeg", since the access form most likely checks credentials against that database. Then I'll show frmDot_Acceso modally and leave Main unless modPassword is the string "True". Hardcoding a user global would be shorter, but it would stop mirroring the real startup, and that is the point of this module. The check must come before args(0) and args(1) are read, so a cancelled sign-in ends cleanly and never touches the arguments. A test should show that when the dialog does not set modPassword to "True", Main returns without reading the supplier arguments.